The UI tests answer the master-password prompt by repeating the same inline lambda in several places. It sets the password box to the test accounts' password and returns OK. Duplicating that knowledge means a change to the prompt's field name or to the test password has to be made everywhere. The tests should share one named way to answer the prompt.

Right now, JobWatchFormTests twice passes Ui.Answer a lambda that finds the "txtPassword" TextBox, sets its Text to "secret" and returns DialogResult.OK. Ui.Open does exactly the same thing internally. All three copies encode the same two facts: the control name and the test password. I want them in one place. Ui already has small reusable answer builders such as Reply(DialogResult), so a static helper that takes a Form and returns a DialogResult fits beside them. Because Answer takes a Func<Form, DialogResult>, callers can pass the method group directly as Ui.Answer(Ui.GivePassword) and need no wrapper lambda.

The behaviour has to stay identical. The helper sets the same text and returns OK, so what each test asserts about prices and the "said" messages is unchanged. I also update Ui.Open to use the helper so every copy goes through it. There are probably other tests that answer the prompt the same way, and they deserve a look. No new test is needed, because the existing tests exercising the prompt already pin this down.